A strategy that adds a symbol's week and month series to a chart whose range ends in the past, such as a chart typed to end yesterday, gets incomplete week and month bars on DxFeed. Trades made after the chart's end but before the series was loaded are dropped, even though the bars loaded for that range do not include them and only the feed's replay can supply them. The week and month should come out whole: trades before the chart's start and after its end both count, in any configured time zone. This should be covered by tests.

On DxFeed, a week's or month's feed replays from the bar's own open. ApplyTimeBarTick therefore cannot tell a replayed trade from a new one by comparing it to older trades. Instead it remembers when each candle collection was loaded, in _loadedAt, and drops any non-aggregate tick whose time is before that moment, on the assumption that the loaded bars already hold it. LoadCandles and the extra-series loader both stamp this with DateTime.UtcNow.

That assumption only holds when the series' range runs up to now. If the chart ends yesterday, the week or month series probably gets history only up to its PeriodEnd. Trades between that end and the load time are then in no loaded bar, yet they are still older than UtcNow, so the filter rejects them as duplicates. The week and month under way lose exactly the trades the replay was supposed to add. So the cutoff should be the earlier of the load time and the series' PeriodEnd. Because history reaching PeriodEnd presumably includes a trade stamped at that instant, the comparison becomes "at or before". That also keeps the live-chart case unchanged in spirit, since now is the minimum there. I prefer this to dropping the filter for past ranges, because the filter is still needed for the part the bars do hold. Trying to compare each tick against the last loaded bar's time would not work either, since weekly and monthly bars span the very trades in question.

The test helper that opens an XLF one-minute chart and adds the strategy's week and month series currently takes only a start and always ends an hour from now. It needs to take a full range instead. The existing four-weeks-back test then passes its old end explicitly, and the yesterday test can run with a range ending yesterday. For that end I want the dates as the chart window normalizes them, so I use DataSeriesParamsViewModel.NormalizeInclusiveCalendarRange on yesterday to yesterday rather than hand-building an end time. That normalization depends on the time zone, so the test becomes a theory over no zone and America/New_York. DisposeAsync must reset TestHome's time zone so that one case doesn't leak into the next.

There is a timing trap in the simulated feed. Of two subscribers to one symbol, only the first gets the replay, and the second gets it only if the replay arrives after it subscribed. The week and month series subscribe one after the other, so the month could miss what the week got. To make delivery start only once both are subscribed, I subscribe a receiver of an unrelated symbol, HOLD. I publish to it so that it blocks the feed's single delivery thread on a semaphore, and release it after AddStrategy returns.

The expectations should stay the same bars and volumes whether the chart ended yesterday or runs to now. The trades from just now have to land in today's week and month, coming only from the replay in the ended case. One expectation does differ. The strategy is told yesterday's week closed only when the chart holds an XLF minute to deliver it on. A chart that ended yesterday holds no such minute, so no week is given there.

Edge cases to keep in mind: yesterday and today may share a Monday or a first of the month, which the existing bar expectations already branch on. A tick exactly at PeriodEnd should be treated as held. And with no time zone set, the normalized end must still fall before the trades at now.